The client history form in the setup section no longer builds against the current widget library. Its totals panels for sales, tips, products, services and gift vouchers ask for a sunken border, and its usage history text box asks for a plain "text" input type. Neither option is on offer under those names any more. The form should compile and open in the designer again. The totals panels should keep a three-dimensional framed look, and the usage history box should still take free-form string input, in line with how the other setup and stock forms are being brought up to date.

In this form's designer code, five summary panels (pnlSalesTotal, pnlTipsTotal, pnlProductsTotal, pnlServicesTotal and pnlGiftVoucherTotal) are set to BorderType.Sunken. Each has BorderWidth 4, the caption "(None)" and a bold Verdana 10 font. The txtUsageHistory box is set to InputType.Text, and it also has a white background, KeyboardAssistanceRequired set to true and zero for both DoubleValue and IntegerValue. The widget library's BorderType and InputType choices have probably been cut down and renamed. The forms I am updating at the same time map Flat, BottomBorder and Rounded to Simple, Etched to Style3D, and InputType.Text to InputType.String. That means Sunken and Text are most likely no longer valid here, so this file fails to build.

For InputType the choice is plain. Every other form moves Text to String, and this box holds free text, so String is right. For the borders I have to choose between Simple and Style3D. Sunken is a bevelled, inset look, which is far closer to Style3D than to the flat Simple option. Etched, the other 3D-style value, is also being sent to Style3D elsewhere. So all five panels get Style3D. Their BorderWidth, caption and font stay as they are, so only the look of the frame may shift a little.

I could instead put the old names back into the library as aliases, so that no form needs to change. I would rather not. It would keep two words for the same style alive, and the designer would go on writing out whichever name it sees. Mapping each form onto the smaller set keeps the serialized code the same across the project. It also keeps the designer from undoing the change the next time someone saves the form.

These are designer-generated lines, so I edit them by hand and have to write exactly what the designer itself would produce, with the fully qualified enum names. That way opening and saving the form in Visual Studio does not churn the file. The rest of this file still needs a look for anything else that uses the old vocabulary, such as other BorderType values or DrawingType.Gradient, which another form moves to Simple. Other forms further on need the same treatment, and the mapping should stay the same across all of them. I also need to check that nothing in the form's own code-behind compares against BorderType.Sunken or InputType.Text.

The first check is that the project builds and that this form opens cleanly in the designer. After that I open the client history screen and confirm that the five total panels still show a visible framed border at width 4. I also confirm that the usage history box still accepts ordinary text and still brings up keyboard assistance, since that setting stays true. If the widgets have any automated tests, a useful one would assert that a panel built with Style3D draws a border, and that a box with InputType.String applies no numeric checks.